In the page-creation switch, the case 1 branch names its master-page view model "fillin". The name says nothing about what the object is, and that makes the navigation wiring harder to read. The variable should carry a clear, descriptive name, and behaviour must not change. This fits the naming cleanup going on across the view models.

In the case 1 branch, the code builds an iPrintManageMasterPageViewModel and stores it in a local called "fillin". It then sets MoveNextPage to MoveToNextPage, sets DoLogoutPage to this.DoLogoutApp, and assigns the object to childPage before breaking. The name "fillin" is unclear and hides the fact that this is the master page that owns next-page and logout navigation. Other view models are getting the same treatment right now, with PascalCase locals and parameters moving to camelCase and misspellings being fixed, so this is part of one consistent tidy-up.

I will rename the local to masterPage and leave the rest alone. I could inline it into childPage and cast it back, but the typed local keeps the event wiring plain. The local lives only inside the case block, so nothing outside needs to change, and every use of it sits inside the braces of that block. A test should confirm that navigating to page 1 still produces a master-page view model with both MoveNextPage and DoLogoutPage hooked up.